The admin page quietly hides its failures. Errors raised while saving, exporting or loading content are caught and dropped, so a failed operation looks the same as a successful one. The subscriber CSV export can also leave the report file open if something goes wrong halfway through. Failures should reach the caller as real errors and not as silent success. The export file should always be released so it can be downloaded or written again. Administrators need to be able to trust that an apparent success really succeeded.

In this file, several methods wrap their work in try/catch blocks whose catch bodies are empty. One only copies exc.Message into a local string and then ignores it. Any exception is therefore swallowed, and the page carries on as if nothing happened. The subscriber export creates a StreamWriter for the CSV in the reports folder, reads subscribers.xml into a DataSet, and writes the header and rows. It calls writer.Close() only on the success path. If ReadXml fails or the table is missing, the writer is never closed, and the file handle probably stays open until finalization. Later exports or the download could then be blocked.

I want the smallest change that makes failures visible. Logging and showing a message would need a place to put the output. Keeping the existing catch blocks and adding a bare `throw` keeps the structure and preserves the stack trace, so ASP.NET surfaces the error as a failed response. The unused `ex` variables can stay for now. For the export, I'll wrap the writer in a `using` block so it is disposed on every path. The explicit Close inside can stay, because disposing a closed writer is harmless. DownloadFile must run after the using block, once the file is flushed and released. The sibling pages change along the same lines. The upload and save handlers rethrow too, which is what lets a rejected upload show up as a non-success status.

Tests should pin down that a bad operation now returns a non-success response instead of a quiet 200. I'd also like to check that an export after a failed export still succeeds, which is evidence that the file handle was released. The rethrow in the message-capturing catch also needs a look, in case some caller relied on that method never throwing.